When the waiting room filter page opens with a saved company filter, the company button sometimes shows the wrong company. A code that merely contains the saved one as a substring gets picked. The button should show the company whose code exactly matches the saved filter.

Today, when filters[0] is non-empty, the page searches waitingRoomClasses for entries whose Contact_Code contains filters[0]. It then takes the first one and writes "(code) name" into btnCompany.Text. Because Contains is a substring test, a saved code like "10" also matches "110" or "1023". Whichever of those comes first in the list wins, so the label can name a different company than the one actually filtered on. The fix is to compare Contact_Code for equality with filters[0] in both the existence check and the First() lookup, so the two stay consistent.

If no exact match exists, the button keeps defaultCompany, as it does now. Equality with == is case-sensitive. That seems right for codes, but it is probably worth confirming how codes are stored. A test should cover a list holding both "10" and "110" and check that the label shows the "10" entry whichever order they come in.